The language options dialog in the code editor has no layout of its own: its four checkboxes (Show White Spaces, Show Minimap, Diagnostics (Linting) and Completion) are created but never placed in a layout, and there is no way to apply a change. Users should see the four options stacked in a padded column, with an Update button at the bottom that applies their choices. Without it, per-language editor settings cannot be changed from this dialog.

Right now the `LanguageOptionsDialog` constructor creates `_whitespaces`, `_minimap`, `_diags` and `_completion`, then sets the title from `langId.Name`, the size from `RCEStyle.LanguageOptionsSize` and the Escape key handler. Nothing puts the checkboxes into `Content`, so the dialog has nothing to show. The base dialog lays out its content through an overridable `InitDialog`, so I'll override it and build a `TableLayout` there. It gets 20 padding, the four checkboxes as rows, a null row to take the spare height, and an Update button wired to `UpdateOptions`. I still need to check that `UpdateOptions` has the right click-handler signature and fills `EditorOptions` from the checkbox states.

The catch is ordering. The base constructor calls `InitDialog`, and that happens before this class's constructor body runs. If the checkboxes stay in the constructor, `InitDialog` would put null fields into the table rows. C# field initializers run before the base constructor is called, so I'll move the four `new CheckBox` expressions into the field declarations. I'll also leave a comment saying why, so nobody moves them back. I could skip the override and build the layout at the end of the constructor. But that would go around the base class's setup hook, and other dialogs probably follow this same pattern. `Padding` needs `Eto.Drawing`.

The rest of the constructor, which probably sets each checkbox's state from `options`, still runs after layout. It only changes properties on controls that already exist, so it should be fine. A test should open the dialog for some language and check three things: the four checkboxes and the Update button appear, their checked states match the passed-in options, and clicking Update gives back `EditorOptions` that reflect any toggles. Escape should still close the dialog.